The console state dump's "images" line is assembled in a clumsy way: optional entries such as the info screen and the bonus monkey are added only when their panels are shown, by chaining several conditional pieces together. This is hard to read and hard to extend. The line's output should stay the same while the code becomes simpler to follow and easier to add entries to.

Right now the "images" list starts from main.MainMonkey. It then concatenates main.InfoScreenGO when Shown(main.InfoScreenGO) is true, and scene.Bonus.BonusMOnkey when Shown(scene.Bonus.BonusGO) is true. Each optional part is a ternary that picks either a one-element array or an empty GameObject array. That repeated pattern hides the plain intent: print name=sprite for the main monkey and for each optional image whose panel is visible. I want one array literal in which each optional slot is either the object or null, and the printing step skips nulls with Where(i => i != null). Adding a new optional image then means adding one element.

The order of entries and the name=sprite format stay the same. One small difference: if main.MainMonkey were ever null, the current code fails on i.name, but the new code drops it without a word. I think that is acceptable for a diagnostic dump. A missing Image component or sprite still throws, as it does today. A test should check that the images line is the same with the info screen and bonus panel each shown and hidden.